When several colliders hit a landmine in the same physics step, the mine explodes more than once. Its blast also misses enemies whose collider sits on a child object, even though the trigger does detect them. A landmine should explode exactly once. It should damage every enemy in range once, whatever the enemy's collider layout.

Explode currently has no guard. Destroy only takes effect at the end of the frame, so every later OnTriggerEnter in the same step can call it again. Each extra call fires OnExplode and deals the damage again. The damage loop uses TryGetComponent<Enemy> on each overlapped collider, so only colliders on the same object as the Enemy count. The existing comment says the trigger check searches parents as well. As a result, an enemy can set the mine off and then take no blast damage. I'll add an _exploded flag that returns early, before anything else happens.

For the lookup I'll use GetComponentInParent<Enemy>, to match the trigger. Searching parents brings a new edge case: one enemy with several colliders in the sphere would be hit several times. A HashSet<Enemy> keeps it to one hit each. I prefer that to only checking the collider's own object, because blast damage should follow the same rule as triggering. A test should place two enemies in range, one with only a child trigger collider. It should check that OnExplode fires once and that both enemies lose exactly landmineDamage.